The edit models for shared phone numbers, and their siblings for quick links and labels, identify every property by a separately maintained string constant on the shared entity class. Those constants can drift from the real property names: a rename of a property on the entity would not touch its constant, and the mismatch would only show up at runtime. We want each getter and setter to derive its key from the entity's actual property, so the compiler catches renames and there is one less set of constants to maintain. Behaviour must not change.

The phone-number edit model wraps a keyed value store. Each public property (Id, FeedItemId, AccountId, ApprovalStatus, the FeedAttribute and ReviewFeedAttribute values, DevicePreference, the date fields, Shape, Status, ErrorBit, TrademarkStatus, InvalidedTrademarks and so on) reads through GetValue and writes through SetValue. The key is a string constant on SharedPhoneNumber, such as PropertyNameId or PropertyNameFeedAttributePhoneValue. The getters cast the stored object to the declared type: long, long?, a nullable enum, int?, DateTime? or string.

The weak point is that the key and the entity property are two separate things tied together only by a naming convention. A property on SharedPhoneNumber can be renamed while its PropertyName constant keeps the old text. The model then still compiles but reads and writes a stale key. Deriving the key with nameof(SharedPhoneNumber.X) lets the compiler enforce the link. A rename either carries through with tooling or breaks the build. Keeping SharedPhoneNumber as the qualifier, rather than writing nameof(Id) on the model's own members, matters because the key must name the entity's property. It should not depend on the model happening to use the same member names. It also keeps every accessor pointing at the same type it did before, so the change reads as purely mechanical. The same substitution applies to the quick-link and label models, and it also applies in the label model's Cancel override. There the check on LabelColor compares propertyName against the derived name instead of the constant.

The real risk is whether each old constant's value exactly equals its property's name. Almost certainly it was defined that way, but the condition must hold for every one of these roughly forty keys. Any other code that writes into the same store still has to match. That includes code that fills it from a SharedPhoneNumber by reflection or by the constants, code that raises property-changed notifications, and code that maps grid columns or bindings by the constant. If any constant held a different spelling or casing, swapping to nameof would silently change which slot is read. The nullable casts would then hand back null instead of failing loudly. I will compare each constant's value before relying on this.

A small naming wrinkle is ApprovalStatus, ErrorBit and similar names, which are both a property and an enum type. Inside nameof(SharedPhoneNumber.ApprovalStatus) the member access resolves to the property on SharedPhoneNumber, so the result is the plain string "ApprovalStatus" either way. Long names like ReviewFeedAttributeAdvancedMobileUrlValue are fine too. nameof yields only the final identifier, not a qualified path.

Whether the PropertyName constants on SharedPhoneNumber, SharedQuickLink and SharedLabel can be deleted afterwards depends on other callers. The data layer, filters or tests probably still use some of them, so I will search the project before removing any. This work only changes the edit models' references. Mixing both styles for a while is harmless as long as the strings agree.

For tests, the most useful check pins down, for each entity, that every former constant equals the nameof of its property. That check is cheap and directly guards the behaviour-preserving claim. It also helps to round-trip a value through each setter and getter on the phone-number model and confirm it lands under the same key that other consumers read. For labels, a test should confirm that Cancel still rejects an unavailable colour for LabelColor and still defers to the base for other properties.